TargetTrackingInfo.Equals treats two instances as unequal whenever MinTrackedPos or MaxTrackedPos are separate objects, even if they hold identical values. Copies or deserialized instances never compare equal. Equality should compare these nested values by content, consistent with the other Ebx types.

Right now TargetTrackingInfo.Equals compares MinTrackedPos and MaxTrackedPos with ReferenceEquals. So equality depends on whether both instances share the same position objects, not on what those objects contain. A cloned or separately built TargetTrackingInfo with the same positions comes out unequal. If GetHashCode folds in those fields' hashes, the type can also break the usual rule that equal objects hash the same way. SlcType, DeadZone and MaxAngularVelocity already use ==, and I am leaving them as they are.

I am switching to object.Equals rather than calling MinTrackedPos.Equals directly. It handles null on either side and defers to the type's own Equals override, which I assume does a value comparison. That is worth checking. The same pattern is going into many sibling Ebx types, so stale comments that describe reference comparison need updating. A test should build two instances with distinct but equal position objects and expect Equals to be true. It should also cover null positions on one or both sides.